The URL-shortening helpers in CommunityManager are hard to read because of misleading and misspelled local names. The static field that stores a caught exception's text is called friendListText, though it has nothing to do with friend lists. The response stream is named streamReader while the actual reader is named readerr. The public getCommunityUUID takes a parameter spelled ConnumityCode, and one request variable carries a stray "2" suffix. I want names that say what each thing holds, with the same behaviour as today, so the next person working on this code isn't misled.

Both methods in CommunityManager that call the Google shortener follow the same pattern. They build an HttpWebRequest, take the HttpWebResponse, open its response stream, wrap that in a StreamReader, read everything, and regex out a value. The variable names don't match the objects. The Stream returned by GetResponseStream is called streamReader, and the real StreamReader is readerr. In getCommunityUUID the request is httprequest2 even though it is the only request in that method, and the parameter is ConnumityCode. The private static friendListText only ever receives e.ToString() in the catch block, so its name describes the wrong thing.

This is purely a renaming job. I'll call the stream responseStream, the StreamReader reader, and the request in getCommunityUUID httprequest, matching the other method. The parameter becomes CommunityCode and the field becomes errorText, because it holds the last swallowed exception text. I'll keep the capitalised parameter style rather than switching to camelCase, so the edit stays as small as possible. I'm also not merging the two duplicated request blocks into a shared helper here. That would be a separate, behaviour-sensitive refactor mixed into what should be a trivially reviewable rename.

None of these renames change behaviour. The URL strings, the key selection, the regexes, and the catch that leaves url at its fallback value all stay as they are. Renaming the parameter of a public static method doesn't affect positional callers. A caller using named arguments with ConnumityCode would break, so I'll search the project for that spelling. I also need to check that nothing else in the class reads friendListText, since any remaining reference must switch to errorText or the build fails. The field is private, so only this class can reference it.

There's no new behaviour to pin down. The useful check is that the project compiles and that both the shortening path and getCommunityUUID still return the same results as before for a known code, including when the request throws.